The package constructors that read `InputNonSqlMessage.Parms` cast it to `Dictionary<string, object>` at every single key lookup. In the remote linkage-unlock package, and across the other send packages, this makes simple reads of tunnelID, tunnelIndex, devMode, devSid and devDid hard to scan, and every new parameter repeats the same cast. I want these constructors to read the message parameters directly as a typed collection. The packages must build exactly the same values and defaults as they do today.

Today the `SendTheRemoteLianDongUnlockPackage` constructor passes two values to its base, along with `message.getEmt()`. The first is tunnelID, parsed with `int.Parse`. The second is tunnelIndex, parsed the same way when the key is present and 0 when it is not. The constructor body then sets `communicationMode`, `devSid` and `devDid`, but only when the matching key exists and its value is not null. Each of these reads first casts `message.Parms` to `Dictionary<string, object>`. Probably `Parms` is exposed loosely, as an object, so every consumer has to cast.

The fix I want is for `Parms` to carry its dictionary type, so callers can use `ContainsKey` and the indexer on it directly. I prefer this to caching a local in each constructor. The tunnelID and tunnelIndex reads happen inside the base-constructor initializer, where a local variable cannot be declared. Caching there would mean adding a helper to every package. Typing the property once removes the cast at the source.

Behaviour should stay identical, provided the declared type keeps dictionary semantics. A missing tunnelID still throws from the indexer, a non-numeric value still throws from `int.Parse`, and the null guards on devMode, devSid and devDid stay as they are. The other send packages need the same treatment, including `SendCmd`, `SendVeriyPriPackage`, `SendTheRemoteUnlockPackage`, `SendGetEventPackage`, `SendRequestInputFinger` and the TUNNEL_CMD insert. I should check that nothing still assigns a non-dictionary value to `Parms`.

Tests should pin down the following cases:
- A fully populated message yields the parsed tunnel ID and index, plus communicationMode, devSid and devDid.
- An absent tunnelIndex gives 0.
- A null devMode leaves communicationMode at its default.
- A missing tunnelID still throws.